The version-gate test checks for a blocked request by casting the raw number 503 to HttpStatusCode. That is harder to read than the named enum values the rest of the test uses, such as HttpStatusCode.OK. Both 503 assertions should use the named status, with no change to what the test checks.

The test sets SystemVersion to '2026.1' and then sends three requests. One is a GET to the JallaFen merchant menu and another is a POST of a Velrinix order. It expects both to be rejected with (HttpStatusCode)503. It also checks that the body carries GalsaRoVersionGateFilter.ErrorCode and the "database is version 2026.1" message, that no order row was written, and that hello/World still returns HttpStatusCode.OK. The casts from an integer are the only places where a status is given as a number and not as a named member.

HttpStatusCode.ServiceUnavailable has the value 503, so Assert.Equal compares the same value and the test's behaviour does not change. I only swap the two cast expressions and leave the body, database and hello/World checks exactly as they are. The gate filter needs nothing here. I could also check whether other tests in the file still cast 503, but the only ones I am changing are the two in this block.